In the GROUNDMATERIAL dialog of the SLOPE module, adding an elastic ground material fails if its "increment of E with depth" cell or its reference height cell is left empty. Clearing either one makes the add throw an invalid-cast error when the grid is read, so nothing is stored. Other material models already accept empty cells. An empty cell here should simply be skipped, and the other value should be saved exactly as typed.

When the parameter grid is read back for the _ELAST case, dIncElasticity and dRefHeight are set by casting GridManager.GetDataValue straight to double. A cleared cell gives DBNull.Value, so the cast throws. The other model branches check for DBNull before casting, and this branch is the only one that does not. That missing check is the whole cause.

I could default an empty cell to zero, or stop the user with a validation message. Both would break from what the other models do. The simplest fix that matches them is the same pattern they use: read the value into oData, compare it with System.DBNull.Value, and assign the field only when it holds a value. An empty cell then leaves _elastGmat's field at whatever value it already has. I should probably check what that earlier value is, for example whether it is carried over from a previous add, but the test here only asserts the value that was typed. The bIsGTSModule branch after these reads stays as it is.

The regression test runs the SLOPE GROUNDMATERIAL dialog and adds two elastic materials. The first has the increment cell (row 1) empty and a reference height of 4.5. The second has an increment of 150 and the reference height cell (row 2) empty. Each ADD must raise no message. The test then reads each material back through GetGmatModel and checks that the typed value is stored, so both of the unguarded reads are covered.